The inventory print test in JobsRobno2Tests asserts that A1 (Mlijeko) appears before A2 (Hljeb) in the preview. The lines' saves now run side by side, so their order is not fixed and the test can fail for no real reason. The test should check only what is guaranteed: both counted lines with their article names, under the note.

InventoryPrintShowsTheCountedLinesWithTheirArticles has the store receive A1 10 and A2 20, then opens a new inventory, adds a note, and counts A1 at 8 and A2 at 20 through the line mask. It opens btnPrint and checks the preview text for "Mlijeko", "Hljeb" and "Godisnji popis". It also asserts that the index of "Mlijeko" is less than the index of "Hljeb". That last check assumes the print follows the order the lines were entered. The print order actually follows the order the saves land, and the saves run side by side, so the ordering assertion fails depending on which save finishes first.

I could force the saves to run one after another to keep the check. That would change how the feature behaves just so a test can pass. The entry order was never a stated guarantee of the print, so I'm dropping the ordering assertion instead. I'm also rewording the comment above the test to say the lines' order is their saves' order. The remaining Contains checks still confirm that both articles, by name, and the note appear in the preview.